The main form's table and graph routines use form state and small helpers that the form does not define, so the project does not build. They need somewhere to keep the loaded sheets, the subject being judged, the graph origin and plot point, the protein list box and the Y-axis zoom menu items. They also need a way to get the R engine, and the engine must be released when the form closes. Wanted: the form builds, the result grid is sized right before it is filled, and the R engine is cleaned up on exit.

The form already keeps a single `engine` field, commented as the thing to release, but nothing gets an engine into it and nothing disposes it. The table and graph routines expect more form-level state: a `DataTable[]` of sheets indexed by set number, a `MySubject`, a `GraphPoint` origin and a `Point` for the current plot position, the protein `ListBox`, and three `ToolStripMenuItem`s for shrinking, growing and resetting the Y maximum. They also call helpers for the R engine, the "DS-n" label, grid sizing and point drawing. The data types they use (`MySubject`, `MyProtein`, `MyProteinCluster`, `GraphPoint`, `Graph`) are being defined alongside as plain data holders, so the form only needs fields and small helpers on top of them.

For the R engine I create it lazily. On first request I take `REngine.GetEngines().FirstOrDefault()`, cache it in `engine`, and return whether it is non-null. That way callers can bail out cleanly when no engine is available, and they all share one instance. I free it in a FormClosing handler that disposes it and sets the field to null, so a second close does nothing. That handler still has to be attached to the form's FormClosing event in the designer part, and I need to check that.

Before refreshDgvTable writes to the grid, it needs the row and column counts. For rows, I could grow the grid as it writes, but counting first and allocating once keeps the fill loop simple. The count has to follow the same walk the fill does. It goes through each non-null protein and stops its cluster table at the first null. It skips clusters with no entry at `MyDataSetTable[0]`. For each dataset from 1 to `dicDataSetInfo.Count`, it counts a row when the dataset is not its own subject and both its own entry and the subject's entry are present. The subject index goes straight into `MyDataSetTable`. How that mixes 0- and 1-based numbering, and what happens with a -1 "none" subject entry, still needs a look against refreshDgvTable. For columns, I only add columns until there are `dicDataSetInfo.Count * 2 + 5`, each titled "Cluster". I never remove any, so calling it again is harmless.

`ShowGraph(mode)` draws a 4×4 ellipse centred on `pnt`: `Pen_Point` when mode is 1, `Pen_Trace` otherwise. Tests should check several things. The row count must equal the number of rows refreshDgvTable actually writes, including with null clusters and missing datasets. The column count must be reached and must not grow on a repeat call. The engine must be disposed exactly once and left null. `getStrDataSetIdx(n)` must return "DS-" followed by n.